The mail block is meant to show a message text box under its theme and mail fields, but it never does. A message prefab can be assigned, yet nothing is created from it, placed, or cleaned up when the block is disabled. Users lose the message area. The message box should be optional: blocks without a message prefab must keep working as they do now.

Today MailBlock's Init sets the StringID on the theme prefab's TextBox and fetches a pooled instance through ObjectPool.Get. WakeUp_DontCallMeManually then places the send button, background, mail and theme boxes at their local positions, and disable releases each part behind a null check. The class already seems to declare a TextBoxMessage prefab, a textBoxMessageId and a textBoxMessagPosition (the field name has that spelling), but nothing uses them, so the message box is never built.

I'll treat the message exactly like the theme. In Init I set its StringID on the prefab before pooling and then fetch it. In wake-up I place it at textBoxMessagPosition. In disable I call Disable on it. Because the prefab is optional, unlike the other parts, every step has to be guarded. Wake-up skips the box when no instance exists, and I update the doc comment to say the message prefab may be missing. One open question is whether a reused pooled instance keeps the StringID that was set on the prefab. SkillBlock now re-applies its UV settings to the fetched instance, so this needs a look. A test should cover a block with the message prefab and one without it, through init, wake-up and disable.